ConfigureDevice always reports success. It returns true even when a message fails to send or the device gives a bad reply, so callers cannot tell that configuration failed. It also sends a message with command byte 0 for any object name it does not recognise. It should report failure when any message fails, and it should skip unknown objects instead of sending them to the device.

Right now ConfigureDevice splits each "Name;b0,b1,..." entry and looks up the command byte with GetAddrForObj. It builds a message for every entry, queues it in _sendList and calls _commsInterface.SyncTXRX once. After that it returns retval without looking at any result. GetAddrForObj returns 0 for a name it does not list, and the loop still builds and sends a message with command 0. The doc comments on both methods describe these behaviours, so they need rewriting along with the code.

For unknown names I'll check addr against 0x00 right after splitting the data values and continue, so nothing is queued for that entry. After SyncTXRX I'll walk _sendList and set retval to false if any message's TXStatus or RXStatus is not Comms.Errors.NOERROR. Checking after the single batched call keeps the messages in input order in one SyncTXRX call, and sending each message on its own would change that behaviour. One thing I still need to confirm is that the Split on ';' runs before the new check. That means an entry with no ';' still throws, whether its name is known or not. Tests should cover four cases: an unknown name never reaches SyncTXRX, the valid entries around it are still sent in order, a single bad TX or RX status makes the method return false, and an all-good batch returns true.